Some time-scale tests in the main schedule window fail only on certain dates or times. The preset test takes "today" before it clicks each menu item, so a run that crosses midnight compares against the wrong day. The goto-navigation test expects that going forward a month and then back a month returns to the starting Monday, which is false near month ends (31 January goes to 28 February and back to 28 January). These tests should pass on any calendar day and at any time of day, while still checking the same visible ranges and menu states.

The preset test opens the activities-by-engineer view and computes today, the first of the month, the first of the quarter, the first of the year and the week's Monday once, before the loop. It then clicks each mnuTimeScale item and compares FirstVisibleTime and FirstVisibleTime + VisibleDuration with those fixed values. The form reads the clock when the click runs, though, so if midnight passes between the test's DateTime.Today and the click, every expected value is off by the day change. The fix is to turn each case's start and end into functions of a day and to evaluate them on the day the click actually saw.

For that I want a small helper on SampleDatabase that runs an action and returns the date it ran on, and I'll wrap the click in it. I don't want the helper to just read Today before the action, since that is the same bug. Reading the date before and after and retrying while they differ is probably the simplest way to be sure the returned day is the one the form used. I still need to settle how the helper should behave across midnight. The expected values come from Month, Quarter, Year and Monday lambdas: the month's first day, the quarter's first day computed as (Month - 1) / 3 * 3 + 1, January 1st, and the Monday from ((int)DayOfWeek + 6) % 7. The ends are one month, three months, one year and seven days later. For the year end I'll use Year(d).AddYears(1), which gives the same date as the old new DateTime(Year + 1, 1, 1). The checked menu item and the GotoNextDay and GotoPreviousWeek enabled flags stay as they are.

The navigation test has a real calendar bug as well as a clock one. It starts from the current week's Monday, dtWeek, then steps NextMonth, NextWeek, NextDay, PreviousDay, PreviousWeek and PreviousMonth, and expects PreviousMonth to land back on dtWeek. DateTime.AddMonths clamps to the end of a shorter month, so a Monday on the 29th to 31st that goes into a shorter month comes back earlier than it started. I'll compute the month step once as dtMonth = dtWeek.AddMonths(1) and the way back as dtBack = dtMonth.AddMonths(-1), and base the later steps on those two values. The final PreviousDay then expects dtBack.AddDays(-1). I'll add a short comment with the 31 January example so nobody "simplifies" it back to dtWeek.

The same test also clicks GotoCurrentDatetime inside the loop and expects dtWeek, which has the midnight problem: the Monday captured at the start may not be the Monday when Current is clicked if the run crosses into a new week. I'll take that step out of the loop, wrap it in the same helper, and expect the Monday of the returned day. The seven-day VisibleDuration check after it stays.

Edge cases to keep in mind are Sunday, where the Monday formula has to go back six days, not forward one; year-end runs, where the current year or week preset spans two calendar years; and month-end Mondays for the navigation path. The lambdas handle the first two of these without special cases because they use the same arithmetic the expected values always used.

The tests should pin down that each preset shows exactly its period around the day of the click, that the month goto steps match AddMonths with its clamping, and that Current returns to the Monday of the day it is clicked on. Other test files in the suite have date-dependent assertions too, such as week-of-year input and date pickers set from DateTime.Today. They probably need the same kind of look, but they don't change how this file is fixed.